On every page load, the web client's code-behind opens a WCF ChannelFactory to the security service and never closes it. The factory and its channel therefore outlive each request and hold connections and sessions. Each request should release them once the service call is over, whether it succeeds or faults.

Today Page_Load declares the ChannelFactory for ISecurityService inside the try block. It builds the factory from the "WSHttpBinding_ISecurityService" endpoint name with an overriding EndpointAddress, and makes the call. The catch for FaultException<FaultDetails> only writes fex.Message. Nothing ever closes or aborts the factory. Because the variable is scoped to the try, cleanup code cannot reach it either. I will hoist the declaration above the try, initialised to null, so that a finally block can see it.

In that finally I call factory.Abort() rather than Close(). Close can throw when the channel is faulted, which a FaultException by itself does not cause. Aborting the factory also tears down the channels it created, and by the time finally runs the call is finished. The null check covers a constructor failure, for example a bad endpoint name. A test should confirm that the factory is aborted after both a successful call and a fault.